The power selection panel has no constructor, so nothing sets up its session, ribbon presentation, background relation search, selection watching, tree selection handling or commands. It needs a constructor that takes an ISession and wires all of this up, so the panel works when the application creates it.

The panel class already declares readonly fields for session, watchSelection and powerSelectionPanelThread. It also uses a _ribbonPresentation field, and it has handlers such as ShowMessage, CalculateListItems, WatchSelection_Changed, ProcessSelectionChanged, OnRibbonPresentationChanged, session_Updated and ApplicationForm_FormClosed. Nothing assigns those fields or subscribes those handlers, so the panel is not usable. A few sibling classes are getting constructors at the same time, and OldPowerSelectionPanel gets one that takes the ribbon presentation as a parameter. For this panel I keep the signature to ISession alone and resolve IRibbonPresentation from ContainerRepository.RootContainer. That is probably because its callers only have a session to hand, though I should confirm that.

The order of steps matters. InitializeComponent must run before advTree.ProcessSelectionChange is hooked and before InitializeCommands. The relation search thread and the WatchSelection must exist before any event can fire into them. The subscriptions to session.Updated, PresentationChanged and the main form's FormClosed need matching unsubscriptions, probably in the close or dispose path, and I still need to check that path. A test should check that a freshly built panel reacts to session updates and to ribbon presentation changes.